When the dashboard grid has no items and a finite width, the column-count calculation throws, because Math.Clamp gets a max of 0 below its min of 1. An empty dashboard should lay out without crashing, so this case needs to be handled instead of failing.

Right now `wide` is computed as Math.Clamp(floor((width + gap) / (minWidth + gap)), 1, n). For an infinite width it bypasses the clamp and uses n. With zero items and a finite width the bounds become min 1 and max 0, and Math.Clamp throws on that. The existing comment even records this. I plan to raise the upper bound to Math.Max(1, n), so the clamp always gets a valid range, and to update the comment to describe the new behaviour.

I could return early when n is zero. That would mean deciding what the rest of the method returns for an empty list, and that depends on code further down, which I still need to check. Guarding only the bound leaves everything else as it is. With n of zero `wide` becomes 1. The balancing step that follows, rows = ceil(n / wide), then gives zero rows, and wide = ceil(n / rows) would divide by zero, so I need to look at how that step handles zero rows. A test should pin down that an empty item list with a finite width does not throw. It should also check that a list of three items still gives, for example, 3 columns at width 400, minWidth 120 and gap 10.